The RDK UI code no longer builds against the current RhinoCommon surface. DataSource and Utilities are now reached as static classes rather than namespaces, and some namespaces no longer exist, so the using directives fail. The new-content control view model needs to compile again.

The view model imports Rhino.UI.Controls.DataSource and Rhino.Render.Utilities as namespaces. In the API we build against, these are types, not namespaces, so those directives no longer resolve and need to become using static. Rhino.UI.Gui.ViewModel is probably gone or no longer needed, so I drop it. This file sits in an RDK namespace tree that includes a RDK.RenderContent namespace, so a bare RenderContent can bind to the wrong thing. A namespace-scoped alias, RenderContent = Rhino.Render.RenderContent, pins it down without touching every use site.

I also considered fully qualifying each use, but the alias keeps the class body unchanged. The same pattern probably has to go into the sibling view models and panels, along with EventArgs aliases wherever the newly imported static members make EventArgs ambiguous. I still need to check that nothing else in the class relied on the removed namespace. The real test is a clean build, plus a check that new-content creation still resolves to Rhino.Render.RenderContent.